The tick animation in this file picks its tween channels with bare numbers (1 for position, 3 for scale). A comment has to explain what those numbers mean. The same kind of magic numbers appear across other tween calls in the project. The channel choice should read clearly at the call site, so a mistyped number can't quietly animate the wrong property.

Today the tick sequence grows `_tick` to 3x over 0.6 s. It then runs a parallel step that moves it to `_original_position` and shrinks it to 0.6x, also over 0.6 s. It selects channels with the literals 3 and 1. The only thing tying those numbers to scale and position is the comment, which can drift out of date. The project already has a `TweenType` enum with `Scale` and `Position` members, and other call sites use `(int)TweenType.Scale`. So the fix is to cast those enum values here and drop the comment sentence that decodes the numbers. I'm not adding new constants.

The values have to match the old literals exactly, or the animation changes. That is Position = 1 and Scale = 3, and I still need to confirm that against the enum definition and how `TweenTexture2D` handles each type. Durations, targets and easing stay as they are. Other files get the same treatment, using `TweenType`, `Texture2DAccessor` or `Vector2Accessor` according to the accessor each one targets. A quick check is enough: the tick should still scale up, then move and shrink together, over about 1.2 s.